The line customize command opens an object properties dialog with its own GDI engine. After the modal dialog closes, the dialog itself is never disposed or detached from its owner. The engine is also not disposed if something throws. Repeated use therefore leaks window and GDI resources. Both should always be cleaned up.

Right now the command creates a GDIEngine2, builds an ObjectPropertiesDialog for "line" using the LineCustomize command's SelectedIndex, and sets the owner or centring depending on full screen. It then calls ShowDialog and disposes the engine. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so the dialog's handle and resources linger. If anything between creating the engine and ShowDialog returning throws, for example the command lookup or the dialog constructor, the engine is never disposed at all.

I'll declare the dialog as null before a try block and construct it inside. In a finally, I'll clear dialog.Owner so the owning form (the full screen form or the main form) drops its reference, dispose the dialog, then dispose the engine. The null check covers a failure before construction. The m_Controller handling after this stays as it is. A test should open and close the dialog repeatedly and check that it ends up disposed and that the engine is disposed even when construction throws.